The quick-rule modal fetches the full counterparty directory even when the bank payment already carries a counterparty name or tax id that just doesn't pass validation. The directory should load only when the payment has neither, as the code comment says.

Right now the directory load hangs off `!hasValidCp`, the same flag that picks `CategoryRuleType.ByCounterparty` over `ByKeyword`. The validity check is probably stricter than "some name or tax id is present", so a payment with a partial or unmatched counterparty still triggers `CounterpartyService.GetAllAsync(false)`. That contradicts the comment above the block and costs a directory fetch the modal doesn't need. I'll keep `hasValidCp` for choosing the rule type and base the load decision on `currentCpName` and `currentCpTaxId`. Both must be null or whitespace, and `counterpartiesList` must still be empty, so the once-per-instance caching stays. I'll also reword the comment to say "name or tax id".

One edge case: a payment with a name but an invalid counterparty now falls back to a keyword rule with no directory list. I still need to check that the modal's counterparty picker handles an empty list in that state. Tests should cover three cases. With only a name, or only a tax id, `GetAllAsync` is not called. With both blank or whitespace, it is called once. A second opening reuses the cached list.